The storm manhole and conduit readers refer to several enumeration members in the storm sewer domain enums that do not exist. These are calculation options, a friction method and structure headloss methods, so those readers do not build. The missing members need to be added so the readers compile. They must not collide with, or be mistaken for, any value these enums already use or store.

Three enums in the storm sewer namespace are short of members. The first ends at Hydraflow = 100001 and Detailed = 97001. The friction method enum ends at Kutters, NoFriction and System = 97001. The headloss method enum ends at None = 108001. The manhole and conduit readers name calculation options Conveyance, Dynamic, FDOTSpreadCalculation, Local and PressureGradeline, a friction method MelrevikEngine, and headloss methods Form, Manning_Gary and Bend. None of these is declared. What Manning_Gary means is unclear, so I keep the name exactly as the readers spell it.

None of these names plainly matches an existing member, so I won't alias any of them to one. Doing so would quietly change what a stored value means. I give them their own block starting at 100201, following the existing practice of numbering away from the others. Each enum is separate, so reusing 100201 across them is harmless. Within one enum, the new values must not equal 97001, 100001 or 108001. Each current last member needs a trailing comma.

The other parts of this work change separately: the inlet type switch, the element manager fields, and the new small enums for shaping, infiltration, operating range and culvert headwall. A test should check that the readers compile against these members. It should also check that every existing member keeps its value and that each new value is unique within its enum.